The small weapon tip for a reforged blade with no passive skills, such as magic weapon 104 forged for Zhao Yun, should still show the exclusive recast bonus: the exclusive section visible, its text opening with the highlighted owner name. It needs a regression test so this stays correct.

The existing test in WeaponTests opens the detail tip for magic weapon 104 and checks that its detail label reads "The blade reforged for Zhao Yun." Nothing checks the smaller tip, UITipWeapon, for that same blade. That blade probably has no passive skills, so a skill-driven path in SetTipWeapon could easily skip the exclusive block. I want a test that pins down that m_kExclusiveObj is active and that m_kLabelkExclusive starts with "[ffe07a]Zhao Yun:[-]".

To open the panel I use PanelAssets.Open with a setup delegate. It fills m_kStarList from five UISprite children and m_kSkillName from three UILabel children, because SetTipWeapon probably indexes into these lists. I check only the prefix with StartsWith, since the bonus text after the name may change. The new block goes inside the existing try so the finally cleanup still runs, and it destroys the panel's game object afterwards, as the detail tip does.